The code that reads and writes the CPU's memory is full of bare numbers: a 12000-byte log buffer, 8-byte log entries, formula data written at external EEPROM address 0, and parameters written at internal EEPROM address 2. Other code elsewhere repeats formula, parameter and cadastro sizes the same way. The numbers are not linked to each other, so changing the memory layout means finding every copy, and missing one corrupts data without any error. All sizes and addresses should come from one shared definition. The bytes written to the device must not change.

The log update routine allocates a ByteStream of 12000 bytes. It marks the last entry slot at `Constants.Sharp.Log.Size - 8` and later checks that same offset to choose the full-update branch. A few lines further on, the same routine already computes sizes from `Constants.Sharp.Log.EntrySize`. So half of the routine uses the shared constants and half uses literals that must agree with them. The address layout does the same in `LogLastEntry`, which subtracts 8 from the end of the log area. `PutAllFormulas` writes at a literal 0, and `PutParams` writes at a literal 2, even though the layout enums already describe these regions. This is drift waiting to happen, not a bug I have seen trigger.

I'll replace each literal with the shared constant or enum member that it stands for: the log size for the buffer, the entry size for the last-slot offset, and the named formula and params addresses for the two writes. I prefer this to adding local constants, like the `FORMULA_SIZE` that another file defined inline, because local copies just relocate the duplication. The same cleanup applies to the formula encoder and decoder, the params unbuild, the activity-entry accessors, and the view models. That includes the 1500 passed to `CalcSize`, which is probably the log entry count.

The risk is a silent value change. I need to confirm that `Log.Size` is really 12000 (probably 1500 × 8), that `EntrySize` is 8, and that the formula and params enum members equal 0 and 2. The new formula and cadastro constants need the same check: 416, 16, 4 and 100 steps. A test should run the log merge on a buffer with an end marker within the first 10 entries and on a full log, and compare the output byte for byte with the current result. It should also assert the addresses handed to `WriteI2cEeprom` and `WriteIntEeprom`.